The creature code in the Rogue.Logic.Creatures namespace does not build against the current shape of the rest of the codebase. Some files import namespaces that are no longer needed. Some refer to bloodline and enchantment identifiers by names that no longer match the types that define them. The enchant call for a boss's weapon and shield does not line up with the signature it expects. The namespace needs to compile cleanly again with the same game behaviour, so that work on creatures can go on without a broken build.

The boss-equipment code in this file rolls D6 separately for the weapon and the shield, and each is enchanted when the roll is at least 4. The enchant call passes the Weapon or Shield directly to Enchants.applyRandomEnchant. The bloodline checks, both the player check behind Singletons.BLOODLINES and the creature check in the attack exclusion, use BloodlineType.RIGHT_CLOAK. The file also imports Jaldalin.NameGenerator and Rogue.Logic.StatusEffects. These no longer fit the surrounding code. Creature.hasBloodline takes a long, and the constants live under Bloodlines. The Beast and spawn code is being moved to match: Knowledge.Enchants, Sound, and unqualified animation constants.

I'll make the smallest fixes that restore compilation. I'll drop the two unused usings, and this file probably doesn't use either namespace, but that needs a check when I build. I'll switch to Bloodlines.RIGHT_CLOAK, and I'll cast weapon and shield explicitly to Enchantable when passing them to applyRandomEnchant. An explicit cast is less invasive than adding an overload to Enchants or changing the item hierarchy. Still, it only works if Weapon and Shield really do implement Enchantable. If they don't, the build may pass and the cast will throw at runtime, so that needs a look. The dice rolls, the setDamaged(false) calls, and the short-circuit order of the RIGHT_CLOAK achievement condition all stay exactly as they are.

Other files in the namespace need the matching renames, and I'll grep for any remaining BloodlineType references. For tests, I want to pin two things: that an enchanted boss weapon and shield come out undamaged, and that a creature with the RIGHT_CLOAK bloodline is still excluded from the attack check. If Singletons.BLOODLINES is false, the player must never be consulted.